When the grid runs under Mono, a combo box cell that is bound to a data source shows its raw stored value, such as an ID, where it should show the item's display text. Users should see the same readable text that Windows shows. This matters in the protocol and group setting lists.

In OnCellFormatting, the final else branch hands straight to base.OnCellFormatting. On Mono, a DataGridViewComboBoxColumn with a DataSource, ValueMember and DisplayMember leaves e.Value unchanged, so the cell shows the key. I want to do the lookup myself in that branch, before the base call. I check that the column index is not negative and that the column is a combo column. I also need a non-null e.Value, an IList data source, and both member names non-empty. Then I walk the list and read ValueMember by reflection. When it matches, I set e.Value to the DisplayMember and set FormattingApplied.

I compare the two values as strings through Convert.ToString and ToString. That way an int key still matches a string or long cell value. When nothing matches, the raw value stays as it is. A DataTable source is not an IList, so it is skipped. That case probably needs a look later. A property name that does not exist would throw, since GetProperty would return null. A test should bind a combo column to a list of objects and check that the formatted cell shows the display member.